The station's loop mode has no test. When loop mode is switched on in the status bar, a DUT that is started should re-run up to the configured maximum number of times, LoopInterval apart, and then stop. That cap needs to be pinned so a regression that loops forever or stops early gets caught.

The test harness's Station helper can start an install, click a DUT and read back its test and pass counts through WaitCounted. It has no way to turn on loop mode. Loop mode is driven by OptionHelper.Instance through LoopTest, LoopMaxTimes and LoopInterval, so I add a small Loop(maxTimes, interval) helper on Station that sets those three. I set LoopTest last so the limits are already in place when the mode turns on.

The test runs the failing sequence so every run counts as a test with no pass. With a max of 3 and a 100 ms interval, one click should end at counts of 3 and 0. The important edge is the upper bound: after the 3 is reached I sleep briefly and read the counts again with no wait, expecting them to stay at 3 and 0. That catches loops that ignore LoopMaxTimes. I still need to check whether the counted total includes the first click's run.